In the participants' student picker, the count label shows up as soon as the list is filled, before any search has been run. A search that matches nothing shows no message at all. The label should stay hidden until a search runs, and it should say "No Records Found" when the search finds nobody.

Right now GridView1_OnDataBound sets lbl_cnt.Visible to whether GridView1.DataSource is a DataTable. So the label appears after any bind of the student grid, including the binds caused by picking a batch or ticking a degree. It does not reflect a search at all. I want the label to describe only the last search made with btn_go1. So I'll probably keep a ViewState entry, ParticipantStudentsFound, that records the search result. I'll remove that entry wherever the participant popup is reset, alongside the existing lbl_cnt.Visible = false. A fresh popup then starts with no count. The data-bound handler will then read that state instead of just checking the data source type.

The test should check three things. The label is hidden when the popup first opens. It is still hidden after choosing a batch and degree and ticking rows. After searching txt_rollno1 for a roll number that matches no one, the lbl_cnt element holds "No Records Found".